PlayerDataProvider.SavePlayerData and ManualSavePersistanceLayer.Save each carry their own copy of the write-to-temp-then-replace save routine. The two copies can drift apart, so a fix to one would silently miss the other. There should be a single implementation of the crash-tolerant file write that both save paths rely on.

SavePlayerData currently deletes SavePath + ".tmp" and opens a DefaultFileAccessor on that temp path. It writes empty bool, float, int and string dictionaries around an object dictionary that holds only PlayerDataKey → data, then moves the temp file over SavePath with overwrite set. ManualSavePersistanceLayer.Save performs the same sequence over its own _bools, _floats, _ints, _objects and _strings, and carries the same doc comment. The only differences are the path and where the dictionaries come from. I'll lift that body into a public static Write on ManualSavePersistanceLayer that takes a path and the five dictionaries. Save becomes a call to it with its fields, and SavePlayerData calls it with the empty maps plus the player object.

The section order (bools, floats, ints, objects, strings) must stay exactly as it is, because the existing readers depend on it. The Debug.Log after the write stays where it is. The doc comment moves onto Write and mentions that the game save also uses it. A test should save player data and load it back, and check that a leftover .tmp file from an earlier failed write doesn't break the next save.